Many wrapper property getters wrap their `x == null ? null : new T(x)` expression in an explicit cast to the type the property already returns. The cast adds nothing and makes these one-line getters harder to read. The code should be cleaned up so the casts are gone, with no change in what any getter returns.

The `Scripts` getter and the DGraph indexer getter each test a COM property, or `get_CustomNode(Name)`, for null. They return null, or a new wrapper built from a second read, and cast the whole conditional to `Scripts` or `Zendelor.AddIn.LibDGraph2.DGraph`. The conditional is already typed as the wrapper, because the null branch converts to the type of the `new` branch. So the cast is a no-op and I can drop it. I will keep the expression otherwise unchanged. It is tempting to read the COM property once into a local or use `?.`, but that would change how many times the COM side is called, and the comments say `get_CustomNode` is called twice per read. That is outside a pure cleanup.

The same redundant casts need removing in the other wrapper classes. The interface casts on `m_InternalCOMObject` and the typed `(DGraph)null` arguments to `set_CustomNode` are being dropped too. For those arguments I still need to check that `set_CustomNode` has no competing overload, or a bare null becomes ambiguous or binds differently. A test should confirm each getter still returns null when the COM value is null and a new wrapper otherwise.